The logging code in Melbevia.Platform.Logging uses terse single-letter or abbreviated local names such as `s`, `a` and `nm`. These make the file-append, provider-loading and logger-naming paths harder to read and review. I'd like descriptive local names throughout, with behaviour left exactly as it is.

In the file logger, each message opens a StreamWriter on `m_FileName` in append mode. It writes the timestamp, formatted as "dd MMM yy HH:mm:ss.ff ", followed by the message, and closes the writer in a finally block. All of this sits inside an outer try whose catch swallows failures. The stream is held in a local called `s`, which tells a reader nothing. I am renaming it to `writer`.

I am deliberately leaving the structure alone. That means no switch to a `using` block and no merging of the declaration and the assignment. A rename alone keeps the change easy to review and rules out any subtle shift in when the writer is closed or which exceptions the outer catch sees. The related loader and logger-factory code gets the same treatment: `a` becomes `assembly` and `nm` becomes `callerTypeName`. Because nothing observable changes, existing logging tests should pass unchanged. A test that pins the appended line format would still be a useful guard.